When a second Attachments window is opened in the same run and an attachment is saved from the shared attachment editor, the save also reaches the earlier Attachments window, which is already closed. Each save should be delivered only to the Attachments window that opened the editor. Otherwise stale windows get extra attachments, or fail while handling events they no longer own.

Today, buttonAdd_Click and the update handler get the editor form from Instance, which hands back the same form each time. Before ShowDialog they detach AttachmentChildForm_AttachmentAdded and then attach it again. That only guards against a double subscription from the same user control. A second Attachments window is a different instance, so its handler is added next to the first one's, and the first is never taken off. One save on the shared form then raises AttachmentAdded on every window that ever opened it.

Since ShowDialog is modal and blocks until the editor closes, I can attach the handler just before showing it and detach it right after it returns. The subscription then lives only as long as the dialog, and the earlier detach is no longer needed. I'll do the same in the update path and reword the comment to match. A test should open two Attachments windows one after the other, save once from the shared editor in each, and check that each window records exactly one attachment event.